The grade-detail and attendance code in the Android app has local names that mislead or say nothing. A variable called parentLayout actually holds a group header's title TextView. nFace holds a grade's title label. The services are just c and e. The student-row index is spelled ind_ext when it means "estudiante". One absences variable is assigned and never used. These names make the rendering and save paths hard to follow and easy to misread. I want the names cleaned up and the dead variable dropped, with no change to what the screens show or save.

When the evaluation detail builds a group header, it finds the header's fNota TextView and appends the green average title to it. That TextView is stored in a variable named parentLayout, which suggests a container view rather than a label. The same happens for each grade row: the inflated EvaluacionDetalleNotaTemplate's fNota view is held in nFace. That view is made bold for top-level grades, gets the title from Encabezado row 0 or 1, and then has the last header row appended in green. Neither name says that the thing is a title.

The services are also poorly named. The attendance fetch creates an EvaluacionesService as c and calls GetTablaEvaluacion on it. The attendance save creates another as e and calls Guardar. A lone e is especially confusing in C#, where readers expect it to mean an event args or exception parameter. In the save continuation, both the Item1 loop and the Item2 loop read the first element of each row into ind_ext. That value indexes info.Datos and info.Estudiantes, so it is a student index. Its partner is ind_col, which makes ind_est the natural spelling.

I'll rename parentLayout to tituloGrupo and nFace to tituloNota. That keeps the Spanish naming the file already uses and separates the group's title from a single grade's title. Both services become service. They live in separate methods, so the shared name does not collide. I still need to confirm that nothing else named service is in scope in either method, though the compiler will flag that if it happens. ind_ext becomes ind_est in both loops. Each loop declares its own copy inside its foreach body, so the rename has to cover every use inside each loop, including the Editable update.

In the InasistenciasAcumuladas case, datoInasistencia is read from info.Datos[indiceEstudiante][i] and never used. The next statement indexes the same cell again to set inasistenciasInasistencias.Text. Removing the dead local changes nothing. If the index were bad, the very next line would fail the same way anyway. I considered using the local in that next line instead of deleting it. But the case only needs the cell once, and a straight delete keeps the code closest to how it reads now.

I'm leaving several things alone on purpose. The resource ids (fNota, vNota, promedio), the colour spans, the bold handling, the ContinueWith error branches and the long-to-double conversion all stay as they are. This is a naming pass, and mixing in behavioral edits would make it harder to review. The comments near these spots already describe the fNota lookup and the optional fourth element in terms that still fit the new names, so they need no rewording.

Because no logic changes, there is no new behavior for a test to pin down. The check is that the project still compiles, which catches any missed use of an old name. A manual run should also show the same screens as before. Group headers should show their average title in green. Grade rows should keep their bold top-level titles and green suffix. Attendance should load once and save correctly, with the right cells, editability and absence percentages updated for the right students. If there are UI or service tests around Guardar's result handling, they should pass unchanged.